The date/time fields for old and new value in the Replace form use the default width. Like the other lookup, combo and date fields across the frontend, they should size to their content. That keeps form layouts consistent and avoids awkwardly wide or clipped inputs.

In the Replace view model, the date/time branch adds two fields: Field_OldValue, bound to InputFields.OldValue, and Field_NewValue, bound to InputFields.NewValue. Both call AddFieldDateTime without a width, so they take whatever default the framework applies. Their visibility is still controlled by IsOldValueVisible and IsNewValueVisible. Elsewhere, the same kind of field calls are being given DisplayWidth.Auto as an explicit argument, for example AddFieldEnumLookup in the tile editor and wizard pages, and AddFieldLookupedit. These two fields should match.

I'll pass DisplayWidth.Auto at each call site rather than changing a framework-wide default. A new default would silently resize every date field in the application, while an explicit argument keeps the change local and easy to read. I'm leaving the dynamic visibility chaining as it is. The else branch probably builds non-date fields the same way, so it still needs a look to see whether it needs the same width. A check should confirm that the form renders both date fields with auto width and that they still hide and show correctly.